The F1 buttons on the main menu, Mission Objectives and Diplomacy, open the faction info screen with a long positional call that spells out every activation argument (exclusive mode, then true, null, null, false). Other callers across the UI are moving to open windows by naming only the activation type. These two should do the same, so the menu matches how windows are opened elsewhere and keeps building as that API is tidied. Both buttons must still open the same screen exclusively, with the same labels, tips, F1 key and fade rules.

Both buttons are built with this.Button and this.B. Each takes a localised label and tip, and a lambda that creates a ForceFleetFactionInfoUi over a new ForceFleetFaction and calls ActivateGui(GuiActivateType.Exclusive, true, null, null, false). Besides their labels and tips, the only thing that separates the two is the fade condition. Objectives fades in the single-player designer, and Diplomacy fades when DisplayRelationshipMatrix is off. The call site carries four trailing arguments with no names, so a reader cannot tell what true, null, null and false mean. Call sites elsewhere are being made to pass just a GuiActivateType. One passed a bare 2 and is being moved to GuiActivateType.Stack, and the PID editor gains an ActivateGui overload whose activateType defaults to Standard. I take it that the activation entry point is settling on the type alone. I still need to check the exact current signature of ActivateGui on this UI's base class before I rely on that.

The fix is to cut each call down to ActivateGui(GuiActivateType.Exclusive). The extra values look like the defaults, and if so, leaving them off changes nothing. If any of them is not the default, or the trailing parameters are being dropped from the signature, I need to confirm that nothing this screen depends on was riding on them. That could be a flag, a position or a parent. I could instead wrap the call in a small helper shared by both buttons, since the lambdas are identical. That would blur the note above them, though, which says they deliberately open the same screen and differ only in fading. Two short identical calls keep that plain.

Nothing else in this method needs to move. The labels, tooltips, the subjectiveButton3 and subjectiveButton4 variables and their FadeOut expressions all stay as they are. The Connections button that follows builds its own delegate and is left alone. Other places that still pass the full list of arguments to ActivateGui probably need the same treatment, and I should search for them so the project compiles as a whole.

For checks, the build is the first guard. After that, a test or a manual pass should show that pressing either button, and F1, opens ForceFleetFactionInfoUi in exclusive mode and closes what was open, as before. It should also show that the fades still follow IsSinglePlayerDesigner and DisplayRelationshipMatrix.